When a save has data from the second plug-in, XenoBreach, the phone's venues app ignores it. A raid on one of the player's venues and the dirty money washed today appear only in the HACKS screen. The venue list should flag a raided venue on its own card. The venue page should say how much dirty money was washed today, so the player sees it where they manage the business.

Today this venues test starts the host and checks several things: the owned venues with their profits, that a rival's GOLDEN DRAGON is absent, and the venue page with its goals, busiest hour and top item. Nothing loads XenoBreach first, so the phone never sees its save data. The fixture already has a raid at Sunset Pizzeria and a $54 wash today, and the HACKS test reads both. I want the test to load the assembly by name, the way the example host does, rather than reference it. The phone probably finds the plug-in by reflection, and a direct reference would load it for every test. That would break the HACKS case that runs without XenoBreach, which is why HACKS now runs first. BreachApp caches its lookup in _looked once per process, so I reset it with HackTests.LookAgain, which becomes internal, before starting the host.

The test should pin down a few things. "RAIDED TODAY" appears within three lines after SUNSET PIZZERIA, so it sits on that card and not elsewhere. It appears exactly once, so no other venue shows it. The page says "WASHED $54 OF DIRTY MONEY TODAY".